When the connection is lost and the run is killed, the MeasFinished event's Disconnected flag depends on whatever measurePart happened to hold from earlier events. It is not set by the kill itself. A normal completed run also reports Disconnected, because every value except -3 counts as disconnected. Disconnected should be true exactly when the run ended through an error report or a lost connection, so listeners can tell these outcomes apart.

At present KillFunction leaves the function and calls OnMeasureDone without touching measurePart. The comment there even admits that the Disconnected flag relies on what earlier events left behind. MeasFinished then sets Disconnected to measurePart != -3. So a run that finishes cleanly on its last part, where measurePart is still a part index, is reported as Disconnected. A kill that happens after a user abort has set -3 is reported as not disconnected. The check is inverted: it names the one "not disconnected" case instead of the cases that really are disconnected.

I want to reuse the existing -2 sentinel for a lost connection. Error reports already use it, and it means the run ended abnormally. KillFunction sets measurePart to -2 before calling OnMeasureDone, and MeasFinished reports Disconnected only when measurePart == -2. I don't want to add a new sentinel, because it would mean more cases to handle. The class summary and the OnMeasureDone comment need updating to match. One side effect to accept is that a normal finish and a user abort (-3) now both report not disconnected. The existing abort test expects a plain "finished", and that still holds. A new test should start a sweep, wait for points, call KillFunction, and assert that the events are exactly "started 0" followed by "finished disconnected".